The address and tuple-element key classes define hashCode and equals, but calls made through the common base type do not reach them. Equal addresses and keys then compare and hash as distinct objects in base-typed collections and lookups. Value equality should hold wherever these are called.

In this class, hashCode and equals are declared `public virtual`. The common base, probably pritatix.lang.Object, likely already declares virtual versions of both. If so, `virtual` here starts a new slot that hides the inherited one instead of replacing it. Any caller holding a base-typed reference then gets the base behaviour, probably identity, and never reaches the null-checked delegate hash or the field-by-field equals. The same pattern appears in the sibling address, tuple and characteristic classes, so they should all change together.

Marking both methods `override` fixes dispatch and keeps them overridable for subclasses. Using `new` would only silence the hiding warning and keep the wrong behaviour. The signatures must match the base exactly, and any subclass that redeclares these methods as `virtual` still needs a look. A test should call equals and hashCode through a base-typed reference on two equal instances and expect true and matching hashes.